The recovery code in the sync manager uses local names that hide what the values are. The tuple returned by RecoverFact is called `evntTuple`, yet it holds name, gender and event lists, not only events. Each of the repository, source and citation recovery methods collects online ids into `atmId_list`. That name is snake_case, unlike the rest of the file, and does not say the list is what the method returns to the caller. I want these locals renamed so the code reads accurately, with no change to behaviour.

Each of the three recovery methods for repositories, sources and citations follows the same pattern. It returns null when the relevant collection is missing. It then walks the collection, building a recoveredIds dictionary and a list of online ids. Whenever an atmId is not yet in that list, the method adds the id and puts the record in deleteList. Afterwards it strips deleteList from the collection with RemoveAll, calls the matching Import…Mapping on _syncManager with DateTime.UtcNow for both timestamps, and returns the id list. The list therefore holds exactly the distinct ids whose records were taken out of the downloaded tree. The caller stores it, for example in CitationsAtmIds.

The name `atmId_list` says only "a list of atm ids". It does not say that these ids belong to records being removed. It is also the only snake_case local among camelCase ones like recoveredIds and deleteList. I'm renaming it `removedAtmIds`, which states its role and pairs naturally with deleteList, since one holds the ids and the other the records. I considered something like `recoveredAtmIds`, but recoveredIds already names the dictionary, and mixing the two would be worse than the current name.

In the entry method, the nullable tuple from RecoverFact carries NameList, GenderList and EventList. Calling it `evntTuple` suggests it holds events only, and the abbreviation is awkward. `factLists` matches the method that produces it and the fact that it bundles three lists. The HasValue guard and the comment about persons collections stay as they are. The fact lists remain unset when there is no value.

This is purely a rename of locals, so I'll leave alone everything outside them. That includes the tuple element names, the method signatures, the Contains-based dedup, the double DateTime.UtcNow call and the null passed as the first argument to ImportCitationsMapping. The comments about calling the import even when recoveredIds is empty and listing each online id once still read correctly with the new names. Touching any of that would mix a behaviour change into a cleanup. Every reference has to be updated consistently in all three methods: the declaration, the Contains check, the Add and the return. A missed one would just fail to compile, so the compiler catches slips here.

The locals are not visible outside their methods, so no other file needs changes. I should still probably search for the old spellings in case comments elsewhere mention them.

No new test is needed for behaviour that doesn't change. Existing tests around these recovery methods should keep passing. Those tests, if present, cover the null return for a missing collection, one id per duplicated atmId, removal of exactly those records, and the mapping import firing even with an empty dictionary. If they don't exist, those are the points worth pinning before any later non-cosmetic change here.